The grid code repeats the same small routines in several places. The list of selected data rows in index order, skipping the new-row placeholder, is built in more than one spot. Copying a row's cell values and tags is hand-written again elsewhere. Pushing an undo state is repeated too, and so is working out a table's unit file path. Each logic should live in one place so the copies cannot drift apart.

In this file, `TargetRows` and `InsertIndex` each build the same LINQ chain over `SelectedRows`: cast, drop `IsNewRow`, take `Index`, sort. I'll move that into one private helper and have both call it. Their behaviour must not change. `TargetRows` still falls back to `intCurrentRow` when it is within `DataRowCount`. `InsertIndex` still snaps to the first selected row when `row` is in the selection, then clamps to 0 through `DataRowCount`. The other candidate is `CopyValues`, which is private here. It copies values and tags over the smaller of `ColumnCount` and the source's cell count. Another part of the class copies a row with its own loop over `ColumnCount`. I'll make `CopyValues` protected and document it, so that loop can call it.

The loop is bounded only by `ColumnCount`, so switching it to the clamped bound should not change its result, because it copies within the same grid. Elsewhere in the change, the undo push in `SaveTemp`, `XTHPHBtuLm` and the cell-edit handler is gathered into one method that pushes, clears redo and sets `isSave`. The unit-file path moves onto the table as `OwnFile`. A test should check that `InsertIndex` and `TargetRows` give the same results as before for an empty selection and for an unsorted multi-selection. It should also check that undo and redo still behave after an edit.